When retrieving GCIR database codes fails, the error message appears, but the retrieval panel stays on screen and the main form and menu stay disabled. The user is stuck. After the error is dismissed, the app should return to a usable state. Separately, changing the model selection when nothing is selected should not throw.

In the inner catch of the GCIR code retrieval path, the code shows a MessageBox with the exception text and does nothing else. The comment says plainly that the panel and the disabled main form stay as they are. So pnlRetrieveGCIRDBCodes stays visible, and pnlMain and menuStrip1 stay disabled, with no way out. The fix is to restore the UI right after the message box. I hide pnlRetrieveGCIRDBCodes, send it to the back, and re-enable pnlMain and menuStrip1. That probably mirrors what the normal close path does, and I should check it against that path so nothing else is left disabled. I keep the cleanup inside that catch rather than moving it to a finally, because on success the panel is meant to stay open.

In the model-selection handler, lstRetrieveGCIRDBModels.SelectedItem can be null, for example when the list is cleared. Casting it and reading SubItems then throws. I guard only the label assignment. The rest of the handler (disabling btnUseFoundGCIRCode and unchecking cbRetrieveGCIRDBSelectAll) still runs either way. Tests should pin down two things: a forced retrieval error leaves the panel hidden and the form enabled, and a null selection raises no error.